The dialog window still leaves two of its prompts as stubs that throw "issue 10": the rename dialog and the endless-mode rank gift preview. Any screen that opens them crashes. The wheel's dialogs also fall short. When a player has no lottery ticket, they can only dismiss the message and cannot get a ticket. Every wheel prize claims to be mailed, even in-game items that should go straight into the player's inventory. I want renaming to work through the server, the gift contents to be listed, a way to claim a ticket from the wheel prompt, and game items granted on the spot.

Right now `ShowEditName` and `ShowEndlessGiftShow` both throw `NotImplementedException("issue 10")`, so whatever calls them breaks. `ShowGetLottery` shows `LotteryNotEnough` with only an OK button and no action. `ShowWheelGet` always formats the `WheelGet` text, which ends with "奖励已发到邮箱". It never grants anything itself, so a non-physical prize never reaches the player unless the server mails it.

For the wheel I'll split on `_slotData.Type == (int)Item_Type.Entity`. If the prize is not an entity, I grant it locally with `Util.GetItem(_slotData, false)` and show a plain "恭喜获得{0} x{1}". Entity prizes keep the mail wording under a separate constant. For the no-ticket prompt, the OK button becomes "领取彩票" and calls `GetLottery` on the wheel. I'll reach the wheel through `HudManager.Instance.GetHud(HudType.PanelBig_Wheel)`, cast its `BaseWin` to `BigWheelUIControler` and take `mainSlot`. That relies on the wheel panel being open whenever this dialog appears, which is probably always true since only the wheel opens it. I'm adding a close button so the player can still decline.

Renaming is the awkward one. As far as I can tell the server can only assign a name at registration, so renaming means fetching a random name with `GetRndName` and then calling `Regist` again with that name and the current battle hero id. I considered letting the player type a name. Nothing here seems to accept a chosen name, though, so I show the random one. The dialog opens right away with the current `UName` and an OK button that does nothing. When the random-name reply arrives, I put the new name in `content.text` and replace the OK handler. On confirm, the dialog closes and runs the registration. On success I call `UserAccount.Instance.RegistSuccess` with the parsed reply and clear `serviceUpdateRankData`. That last step matters: the account is new, and the rank tab only reports the best score when that field is empty. Then I invoke `_onOk` if it was given. Both server calls share one failure path, which logs the error and opens a connect-fail dialog. Replies are parsed as the second part after splitting on '|', the same way the tests do it.

Resetting `okButton.onClick` to a new list matters. Without it, the first press could act before a name arrives, and a stale handler from an earlier use of this window could still fire. The edge case is a press before the random name comes back. With the handler empty, nothing happens, which is acceptable.

For the gift preview I look up `DataManager.GiftDatas.GetObject(_giftId)`, collect the non-empty `Gift1Text` through `Gift5Text`, join them with "，", and use the gift's `Name` as the title. Empty slots are skipped so no stray separators appear. A missing gift id would throw, and I'm assuming callers pass ids that come from Gift.csv.

Tests should pin several things down. The wheel's non-entity prize must reach the inventory, with the plain text and no mail mention. The entity prize must keep the mail text. The no-ticket dialog's first button must call `GetLottery`. Against the test server, a rename should change `UserAccount.Instance.UName` to the offered name, clear `serviceUpdateRankData` and call `_onOk`. With the server down, the connect-fail dialog should show. The gift dialog should list exactly the non-empty item texts.